When work is queued onto a window's UI dispatcher from background callbacks, such as chat resend, the sensitive-content warning or the "no microphone" toast, a failure inside that work leaves nothing useful in our logs. We want every such queued UI action to behave as before but leave a clear trace when it fails, so field problems can be diagnosed.

In this file three places hand work to `this.Dispatcher` through `DispatcherExtension.BeginInvoke0`, passing an `Action` and `null`. They are removing and resending a chat message, showing the sensitive-content message box, and showing the toast when there is no microphone. The helper's name says nothing about what happens when the queued action throws. These paths run from network or device callbacks. A failure there probably either disappears or surfaces far from its cause. Each call site could get its own try/catch, but the same helper is used across many windows and controls. Giving it a clearly named variant that logs failures fixes them all the same way and makes the intent plain where each call is made.

So in this file I only switch the three calls to the logging helper. The dispatcher, the action bodies and the trailing `null` argument stay exactly as they are. The other windows, the question controls, the camera and mic test windows and the business-layer hypen handlers need the same switch. I still need to check that no call site is missed. I also need to confirm that the helper's signature matches what callers pass, including the fully qualified `jaltatro.Common` and `Common.` forms. A test should pin down two things. A normal action still runs on the dispatcher. An action that throws is logged, and this does not change how the failure otherwise plays out.